DiscoveryManagementServiceClient exposes its constructor arguments (Version, Service, Attempt) as public properties, even though the class only needs them internally to build an error message. Callers should no longer see or depend on this state; the client should keep behaving the same, including the "No discovery management service for …" message.

Right now the constructor copies version, service and attempt into three public properties with private setters. Inside the class, the only use I see is in Unreachable(), which joins Service and Version into the EndpointNotFoundException text. Attempt is stored but never read there. So the public surface is wider than the class needs, and callers can come to rely on it. I could make the properties private, but I would still be keeping three fields when only one combined string is ever used. Instead I'll hold a single private readonly _target, set to service + " " + version in the constructor. I'll keep the constructor signature as it is so existing callers still compile. The attempt argument stays accepted but unused for now.

Any code elsewhere that reads Version, Service or Attempt will break, so I need to search the project for those uses and change them. My guess is that the callers already have these values themselves. A test should check that Unreachable still produces exactly "No discovery management service for <service> <version>." and that construction works unchanged. The service name must come before the version, as it does today.